The serializer class DataBuilder is hard to read and review. Its null checks are written with needless `(object)` casts on both sides. Each repeated field copies the source array into a second local just to loop over it. The readers store `ReadInt32` into a temporary before assigning it. I want this file tidied into plain, idiomatic C# so it matches the rest of the cleanup going on in the data-handling code. The bytes written and the objects read back must stay exactly the same, because saved data and packaged content depend on this format.

Each `Write` method in DataBuilder follows the same pattern. It pulls a field from `source` into a double-underscore local, such as `__display`, `__levels` or `__key`. It tests that local with `(object) x != (object) null`. Then it writes a field header and the value. For arrays of messages, strings or byte arrays, the method first assigns the array to a second local such as `questionItems`, `levelItems`, `quizItems`, `wordItems`, `answerItems`, `exampleItems` or `packageItems`. It then runs a `foreach` over that copy and skips any element that fails the same casted null check. On the read side, the `case 1` branches for Level, Package and Quiz read into a local `num` and then assign `instance.num = num`. None of this is wrong. It is just noise that makes the real structure harder to see, such as the field numbers and the rule that null elements are skipped.

I want to drop the `(object)` casts, loop directly over the double-underscore local, and assign `reader.ReadInt32()` straight to `instance.num`. The alternative is to leave the file alone and only touch the hand-written callers. I prefer to clean it because this file is where someone goes to understand the wire format, and the comments there already explain it. I am not going to restructure the methods or merge the repeated writer blocks into a helper. Keeping one explicit block per field is what makes the field-number comments line up with the code.

The one change here that could alter behaviour is removing the casts. `(object) a != (object) null` is always a reference comparison. `a != null` binds to any user-defined `operator !=` on the static type. For `string`, the built-in operator gives the same answer against null. For arrays and `byte[]` there is no overload. For `Data.Level`, `Data.Question`, `Data.Quiz`, `Data.QuizQuestion`, `Data.Word`, `Data.Options`, `Data.Package` and `Data.SaveData`, I still need to confirm that none of them declares its own equality operators. They are probably plain data classes, but if one had an `==` that could report a live object as null, the writer would silently drop it. I will check before relying on it.

Iterating `__questions` instead of an alias is the same loop over the same array reference, so the element order and the null-skipping behaviour are unchanged. The comments about null entries shortening the array and shifting indexes, for both `questions` and the `byte[][] answer`, stay accurate and should stay. Every field header number, every wire type, and every `StartSubItem`/`EndSubItem` pair stays as it is. Inlining `ReadInt32` keeps the `NoteObject` call ahead of the read, so the instance is still created and registered before its `num` is set.

Other files are getting the same treatment. PackageSceneHandler renames `ll` to `levels` and inlines the mode string. WordSearchManager renames `Answers`, `levels`, `m_words` and `solution2`. Letter returns its point directly. QuizPopupHandler renames `valueCount` to `result`. In those edits a few call sites also drop `.ToString()` or `.gameObject`. Those only compile if the underlying members are already a string or a GameObject, such as `level.key`, `time` and `checkIcon`. I should make sure the project still builds, but none of that touches this file.

A test should pin down that serialization is byte-for-byte identical. It should write a Root that has options, several packages with levels, questions, words, jagged `answer` arrays, quizzes and save data, and compare the output with what the current build produces. It should include null strings, null arrays, and null elements inside each repeated field. Then it should deserialize the output and check that `num`, `key` and the shortened arrays come back as expected.